With the 32-bit debugger, the call stack names the wrong line for caller frames. It reports the line that holds the caller's return address, not the line that makes the call. This only shows when the call and the next statement are on different lines. The disassembly window has a similar problem: each instruction's symbol column reads as function plus offset (such as "add+8") instead of the instruction's operands. Caller frames should show the line of the call, as gdb reports it. The disassembly should show operands, with branch targets named.

When DebuggerType is 32, the stack frame code scans the engine's frames. It takes the first frame whose Deep is at least this frame's own and whose address maps to a file name, and it passes that frame's Address straight to GetLineInfo. For the top frame that address is the current pc, which is correct. For a caller, though, it is the return address, which is the instruction after the call. If the next statement starts on a new line, the lookup lands on that line. My fix is to look up the byte before the address whenever Deep is greater than 0. That byte falls inside the call instruction, so it maps to the call's line, which is what gdb does. I could instead use the previous instruction's start, but that needs decoding. The byte-before lookup is cheap and enough for a line lookup. Deep 0 keeps the exact address, so stops in the current function do not change.

In the disassembler, Symbol is built from GetFunction and GetOffset. Operands already carry the targets by name, since gdb writes "0x8c <add>". So I set Symbol to the operands. The iDebugger32 test that expects Symbol to start with "add" has to change to expect Symbol to equal Operands.

The current EngineJobs program hides the stack bug, because main's loop calls add and assigns counter on the same line, line 10. I am rewriting main so the call to add sits alone on line 10 and counter++ is on line 11. That way the return address maps to 11, and the existing assertion that the caller frame ends at main.c:10 actually tests the fix. The stop list stays the same, since the loop still starts on line 10. For the disassembly, I want to check the first instruction of add's body more strictly than "some word": it should read as an ldr from the r7 frame with an immediate offset, ending there. That shows operands rather than a function+offset suffix. I should confirm that the compiler really emits that instruction at that point.